The collection wrappers reach their native enumeration and error handling through the generic Module1 helpers CollectionResetEnum, CollectionNext and CheckError. They should call the belnotiaBCUdsCollectionRW-specific entry points and the UDS exception handler instead, so that every collection class shares one consistent native interface.

In this class, ResetEnum passes m_pColl, cast to belnotiaBCUdsCollectionRW*, to Module1.CollectionResetEnum. Next calls Module1.CollectionNext and hands any negative result to Module1.CheckError. It returns true only when the result is 0, and false for any positive value. The aim is to route these calls through names tied to the collection type, belnotiaBCUdsCollectionRW_ResetEnum and belnotiaBCUdsCollectionRW_Next, and to send errors to manageUDSException. The generic shims look like they are being retired; some similar helper wrappers on belnotiaBCObject and belnotiaCUDSRecord are going away in a related file.

I keep the same contract. 0 means an item is available, a negative value goes to the error handler, and a positive value ends enumeration with false. Only the targets of the calls change, plus the doc comment so it names the new handler. The sibling collection classes have the same ResetEnum and Next bodies, so they need the same edit to stay consistent. Any remaining callers of CollectionNext, CollectionResetEnum or CheckError elsewhere still need a look. A test should pin down the mapping of 0, negative and positive results, and check that a negative result reaches manageUDSException, which probably throws.